The chat test class covers rooms, messages and groups, but it does not cover room invitations or the puzzles. Nothing checks that an invitation goes out only to a known user code, that the invited friend sees every pending invitation and can accept one (which makes them a room member) or decline another. Nothing checks that a puzzle opens with its picture, takes an answer only once, and later shows its answer and its winners, including a winner's profile. I want tests that walk through both flows on the test machine, so regressions in these screens show up.

Today the class runs each scenario as a job through Run, using the Machine helpers to set up local and server databases and a Script that waits on conditions and then acts. It tests room creation, messages and group deletion. Invitations (SendRequest, AcceptGroup) and the puzzle screens (MysteryShowList, MysteryShowContent, MysteryShowAnswer, MysteryWinner) are not tested at all. I am adding two facts, each naming a new job, and I am widening the class summary so it mentions the puzzles as well.

For the invitation job I reuse OpenChat so I start from a real room, and I add a second room owned by a third user. That user's invitation to the friend goes straight into chat_request with status 'p'. On the room screen, picAddFriend opens SendRequest. A send with an empty code should give "کاربری با این کد یافت نشد". A send with the friend's code and a message should give "دعوت نامه ارسال شد" and leave a 'p' row. Then I switch Student.StudentId to the friend and open AcceptGroup myself, which mirrors a second person using the same machine. I can't click by text, so I look up the accept and decline pictures through their AccessibleDescription, which holds the room id, and I take them by position: index 0 for accept and 1 for decline. I infer that order from how the rows are built, and I still need to check it in AcceptGroup. Accepting should set status 'a', leave one invitation panel, add a Chat_student row with permiss 'm' on the server, and add the room to the local chatroom table. Declining the other invitation should set 'd'.

For the puzzle job I insert two mysteries locally. The first is open, with enableAnswer '0' and a filepath. The second is solved, with enableAnswer '1', and it has a winning mystery_answer on the server. The picture is fetched from a host, so I put an 8×8 JPEG under the stub files tree where the download should resolve. I then wait for picNotifi to hold an image of exactly that size, which proves the file was loaded and not a placeholder. Each list row has pictures named by AccessibleName equal to the puzzle id. I index them as 0 for the puzzle, 1 for the answer and 2 for the winners, and I should confirm that order in MysteryShowList.

The cases the puzzle test pins down are these. Saving an empty answer gives " لطفاً پاسخ معما را وارد نمایید", with its leading space, and that matters for an exact match. A real answer gives the server-saved message, writes one row both locally and on web2, and disables picSave, so a second answer cannot be sent. For the open puzzle the answer label reads " پاسخ این معما هنوز موجود نیست". For the solved one it reads "چهار". In the winners form, the single-child panel holds the winner's name, with the winner's id as its AccessibleName. Clicking it opens PublicProfile.

I construct Dialogs before opening the list so that message boxes are captured. In the invitation job I rely on OpenChat having done that, which probably holds, but I want to check it. Puzzle ids are made unique with Getnewid and prefixes, so leftover rows on the machine do not collide.

No production code changes here. The tests only read fields through reflection, and if a control name like pnlMain or pnlContainer differs, the test fails loudly and is not silently wrong.